The organization statistics store keeps its own copy of the code for reading and writing its JSON file on disk: the atomic temp-file save, the handling of damaged files and the hashing of account keys. The scan checkpoint code already does the same jobs. Having two copies means they can drift apart in how they treat corrupt or unreadable files and in how they save. The statistics store should use the same persistence path as the checkpoints. A missing, unreadable or other-version statistics file should still read as empty statistics, and saving should still replace the file as one step.

Today `LocalOrganizationStatisticsStore` does all of its file work itself. `ReadAsync` checks `File.Exists`, opens a `FileStream` and deserializes a `StatisticsDocument`. If the document is null or its `Version` is not `CurrentVersion`, it returns an empty document. It only catches `JsonException`, and in that case `PreserveCorruptStore` renames the file aside with a UTC timestamp suffix. `WriteAsync` creates the directory, serializes to a `.tmp` file with a GUID name, moves that file over the store path and deletes any leftover temp file. `CreateAccountKey` trims and upper-cases the account id, then SHA-256 hashes its UTF-8 bytes into a hex string. All of this repeats what `LocalScanCheckpoint` already offers through `LoadAsync`, `SaveAsync` and `Hash`, so the store carries a second copy of persistence logic that can drift from the first.

My plan is to have the store call the checkpoint helpers rather than hold its own IO. I will not pull the private methods out into a new shared type. `ReadAsync` becomes a call to `LoadAsync<StatisticsDocument>` followed by the same checks the store already makes: a null result or a wrong `Version` gives a fresh `StatisticsDocument`, and a null `Accounts` is replaced with an ordinal dictionary. `WriteAsync` becomes a one-line forward to `SaveAsync`. `CreateAccountKey` keeps its trim and upper-case step and hands the normalized string to `Hash`. Once this is done the `System.IO`, `System.Security.Cryptography`, `System.Text` and `System.Text.Json` usings are no longer needed. I will add a doc comment on `ReadAsync` stating that missing, unreadable or other-version files read as empty.

The most important thing to check is `Hash`. Existing statistics files are keyed by the upper-case hex SHA-256 of the UTF-8 bytes of the normalized id. If `Hash` uses a different encoding, letter case or algorithm, every stored account becomes orphaned and looks empty after upgrade. The doc comment also relies on `LoadAsync` returning null for a missing file, for bad JSON and probably for IO errors, not throwing. I need to confirm that, because the old code let an `IOException` propagate out of `ReadAsync`.

Corrupt-file handling probably changes. The store used to keep a damaged file under a `.corrupt-` name. Whether `LoadAsync` keeps a copy or just reports null still needs a look. If it does not keep one, the next save silently overwrites the damaged file. I think that is acceptable for derived statistics, but I want to know it rather than assume it. I also need to confirm that `SaveAsync` creates the parent directory and writes through a temp file with a replacing move, as the removed code did. If it does not, first-run saves or interrupted saves behave differently.

Nothing else in the store should need to change: the version check and the dictionary fallback stay here. I still have to confirm that `StatisticsDocument` serializes the same way through the checkpoint helper's serializer options. Otherwise files written before this change could fail to load and read as empty.

Tests should cover several cases. A save followed by a load in a temp directory should return the same snapshot for an account. A missing file, a file with bad JSON and a file with a different `Version` should each give empty statistics without throwing, and a later save should succeed. Account keys should stay stable: the same id with different case or surrounding whitespace maps to the same snapshot, and the key matches the hex SHA-256 form the store wrote before. After a save, no `.tmp` files should remain next to the store.